On Wi-Fi, remote resources download with the same restrictions as on a cellular connection, even though Wi-Fi is not metered. When the device is on Wi-Fi, downloads should run in the unlimited mode, as they do on Ethernet, so users are not held back.

The mapping from network connection to download mode sends NetworkConnection.Wifi to DownloadMode.Cellular, and a comment there says outright that Wifi maps to the cellular mode. So on Wi-Fi the download queue runs under the metered, restricted mode. That is the cause: Wi-Fi is not metered, and it belongs with the unlimited mode, which is DownloadMode.Ethernet. I could add a separate mode just for Wi-Fi, but Ethernet already means "unlimited". Reusing it keeps the change to one case in the mapping plus its comment. The cellular case and the default branch stay as they are.

The test builds a RemoteResourceManager with stubs, passing everything else as null. The network status monitor reports a Wifi status. The queue records every mode passed to SwitchDownloadMode. The test should pin down that construction switches the queue exactly once, to Ethernet. Comparing the whole recorded list, and not just its last entry, also catches a stray earlier switch to Cellular.